Each detector of a GC profile should get its own local diagnostic channel, written while the analysis runs. A Main started with pnl_url should join the upper server, which should list those channels and return a channel's samples through /diagnostic. None of this is covered end to end today, so a regression would go unnoticed. When a channel's info is set up, the signal parameter itself also has to count, since the device gets it only later. The test emulator has only ever had one FID, so two detectors should run together and both be checked.

The panel tests build a PM3 emulator preset by hand. StartEmulator writes a zip with devices C, N and H and a single FID on channel 1, then asserts that the emulator reports exactly C1, N1, H1 and FID1. StartEmulatorAndProfile wraps this, connects to the default profile's Slave and hands back the main, slave, hub and emulator. Nothing exercises diagnostics. I want to show three things: each detector writes to LocalDiagnostic, a Main with pnl_url reaches an upper server, and that server lists and reads the channels. A test with a single detector would not show that each channel is kept apart, so the preset has to take a number of detectors.

I'll add a detectors count to StartEmulator. It generates FID devices 1..n, each with its Channel param set to its own number. The device assertion then becomes C1, N1, H1 followed by FID1..FIDn. The parameter sits before params mainArgs with a default of 1. Because of that, a call such as StartEmulator(0, "/Main") no longer binds the string to mainArgs, and every other caller of StartEmulator still needs a look. StartEmulatorAndProfile takes detectors as a required first argument. The existing GcProfile and Player tests pass 1, so their behaviour stays the same.

The upper server is a second Main with its own Port, a PortRange of 6000-6999 so its tunnels don't clash with ports the lower Main hands to its processes, and a data_dir under _dataDir/upper. StartIn currently puts the caller's arguments first and its defaults, data_dir among them, after. If a key given twice keeps its last value, which is what the new ordering relies on, the default data_dir would win over the override. I'll reverse the order so the defaults come first and the given arguments last, and note why in a comment. Starting the Main processes with the same arguments as before in a different order should change nothing, but that is the assumption the reordering rests on.

The test starts the upper Main, waits on /ServerInfo, then starts the lower Main with two detectors and pnl_url pointing at the upper. It starts channel 0 through aggregatorRest as an operator and lets a few seconds run. Then it asserts that LocalDiagnostic/<profileId> holds exactly PM3_1_FID1S and PM3_1_FID2S, and that each has .sam files. It asserts that the upper's /diagnostic/channels returns the same ids, and that POST /diagnostic/samples over a window around now returns OK. The X-channel-meta header should carry the matching id, and the body should be non-empty 4-byte floats. Since the emulator's baseline is 15 with noise, every value should fall within 14 to 16. The fixed delay is a weak point. The sample window of plus and minus five minutes is wide on purpose, so clock skew doesn't matter.

On the aggregator side, integrable channels take their info from every parameter of the owning instrument. The signal parameter, though, is given to the device later on the panel thread, so ProcessAll over the instrument's Params probably misses it when the channel is created. That would leave the channel's info incomplete, and the id or meta the upper reports could be affected. I'll also call UpdateChannelInfo with the signal param directly, right after ProcessAll. This is simpler than deferring the whole setup until the device is complete.

What the test has to pin down is the ids and the count: one channel per detector, named from instrument, number, device and signal. It also has to pin the list the upper reports against the one written locally, and the meta id returned with the samples. The sample range check shows that real signal data is coming through rather than zeros or garbage.